The main window's settings do not survive a restart. On save, the language per SolidWorks version, the last-used versions, the database choice, the last MaxxDB instance and the menu options all go to a registry location, and under value names, that the startup code never reads. So every launch comes back with defaults or stale values. The menu handlers meanwhile write their own keys elsewhere. Saving should write each setting where startup reads it back, in the form it expects, so that what a user chose is what they see next time.

Right now SaveSettings deletes and rewrites an "Optionen" subkey under the user path. It uses its own value names: Aktivieren, Zusatzanwendungen, StartToolBeiSW, BomPrintDetails, MaterialFavorit, BohrLage, LaunchLangId plus Jahr, AutoUpdate, DBServer, MaxxDBServer, and LastLaunchRev or LastComposerLaunchRev plus Jahr. LoadLastSettings, though, reads the frmOption key, MainRegpath & strRegPathMainProgFix, while testing only its parent key. The menu click handlers write elsewhere, for example "EnSt"/"DiSt" under RegpathHKCU & "\Settings" for LannotoRegPath.Zusatzprogrammstarten, or "1"/"0" under the V3 subkey for the material favourites. So nothing SaveSettings writes is ever read back. The cause is simply two writers and one reader disagreeing on key and name.

I'll make SaveSettings target the reader instead of teaching the reader a second location. The reader already uses strRegPathMainProgFix and the menu handlers already use the LannotoRegPath names, so SaveSettings is the odd one out. Each flag goes to the name its handler or LoadLastSettings uses: MaxxDBJedesmalAktivieren, Zusatzprogrammstarten, BoosterSWstartoffenlassen, KeepLatestFiles, frmOption_Materialfavoriten and strRegkeyBHZB. They stay as the strings "True"/"False", which is what the startup check for Zusatzanwendungen should compare against. The last-version values become LastSWX_Ver and LastSWX_Composer_Ver plus Jahr, matching the fields they come from. The MaxxDB combo text goes to LastMaxxDB.

The database choice needs more than a rename. LoadLastSettings compares the DATABASE value, so the saved strings must be the ones it tests: "MaxxDB" and "PDM". "DB" and "NoDB" would never match. For the no-database button I write an empty string, the same as when no button is checked. Both cases should then land on the no-database fallback at load, which I still want to confirm against the comparison in LoadLastSettings.

Two kinds of value are read by the Settings code, not the form: the per-instance Language plus Jahr and AutoUpdate, under LannotoRegPath.Autoupdate. Those go to RegpathHKCU & "\Booster". Because they sit outside frmOption, the DeleteSubKeyTree at the top no longer wipes them. That is intended: only languages of active instances are written, so an inactive instance keeps its last saved language rather than losing it. The delete now clears frmOption itself. Any value there that SaveSettings does not rewrite is lost, so I need to check what else writes into that key, such as the mouse or other menu options, before trusting the delete. The delete path (MainRegpath under CurrentUser) and the write path (RegpathHKCU, carrying the hive) must name the same key. The comment should say so.

Existing edge cases stay as they are. swxInstances must hold four entries and MainSettings one. Combos map to indexes 0 to 3 by position. Two active instances with the same Jahr overwrite each other's Language. SWLang is absent if neither language item is checked. Users upgrading will lose what they saved under "Optionen", since nothing reads that name any more. That is acceptable because nothing ever read it.

Alongside this, the startup code has conditions that can never do what was meant: Active = 1 compared with "0", PDM compared with "0", the MaxxDB instance test against an empty string, and the Zusatzanwendungen check reading an unrelated configuration value. Those should be corrected so the loaded values actually drive visibility. A test should round-trip: set each menu item, radio button, combo and language, call SaveSettings, then LoadLastSettings and the startup code. Every control should come back the same. It should also check that DATABASE holds exactly "MaxxDB", "PDM" or empty, and that Language and AutoUpdate survive a second save.